In the "farm" level (the location, map and globe screens), units shown in the 3D world cast no shadows. The turret's and the polygon's windows display units there, but they look flat next to the battle and the squad viewer, which already have unit shadows. The farm should set up unit shadows the same way those levels do.

BuildFarm sets up a WorldController on the world object, assigns World3d, GlobePrefab and SwfRoot on it, and stops there. The battle and squad-viewer builders end by calling Shadows, which creates a "Shadows" root holding a ShadowsManager and a Light. ShadowsManager sets its static I in Start, so in the farm that instance probably never exists and anything that asks it for shadows finds nothing. The farm does show units, in the turret's and polygon's windows, so this is a setup gap rather than a design choice.

The simplest fix is to call the existing Shadows helper at the end of BuildFarm, the same as the other two builders. I'd rather not copy the Root call into BuildFarm, so the set of levels stays tied to one helper. I'll also update the summaries on BuildFarm and Shadows to name the farm. A test should build the farm and check that a ShadowsManager with a Light exists under the "Shadows" root, and that its static I is set after Start.